The class that logs errors and shows a message box is named LorvaTro. The name says nothing about what the class does, so every catch block calling it reads oddly. Callers throughout the help desk code should use a descriptive name so the error-handling path is obvious.

In this file, two catch paths hand off to LorvaTro.LogErrorWithMsgBox. One is a load routine that logs ex.ToString() with the labels "ErrorHandlingSample" and "ErrorHandling_Load" and then returns false. The other is a helper that picks ex.Message, or the inner exception's message when there is one, and logs it with the form and method names passed in. The class name is unclear, and it appears the same way across Customers, Query, Security, Issues and IssueTables, sometimes fully qualified under Garrario.HelpDeskBus.ErrorHandling. I'm renaming the class to ErrorLogger rather than wrapping it, because a thin alias would leave two names for one thing.

Every call site across the solution has to move at the same time, or the build breaks. That includes the fully qualified ones and the declaration, which probably lives in the ErrorHandling namespace. The method name, arguments and control flow stay the same, so callers behave exactly as before. A build that succeeds is the main check. A quick test confirming a logged error still reaches the log would help.